The army test for entering the village only checks that researched upgrade levels arrive with the full village info. Towers that a lab has already built but that are not yet placed also arrive with that info, and nothing confirms the player can find them to place. I want the test to cover this too, so a regression in how made towers reach the player is caught.

Today ResearchedLevels_ComeWithTheTotalInfo sets object and race-skill upgrade levels through the EnterVillage callback and asserts them via GameMgr.PcOwn.GetUpgradeLv, including the default of 1 for an unresearched id. It says nothing about structures. A tower made by a lab is stored as an ordinary structure marked with ArmyArea.InvisibleFlag, with ParentTid and ParentId pointing at the lab. Player code probably looks it up through GetCanArrangeAncientTowerID, which takes the lab's id and type and returns the tower's id and type. Since no production code changes here, this is purely a coverage gap, and widening the existing total-info test fits better than writing a separate one, because both facts come from the same village load.

Inside the callback I add a Lab and a Tower with Add, keep references to both, flag the tower invisible and link it to the lab. After the existing upgrade asserts, I call GetCanArrangeAncientTowerID with the lab's id and Lab, then compare the returned id and tid as a tuple against the tower's id and Tower. The test name changes to ResearchAndMadeTowers_ComeWithTheTotalInfo to cover both.